When a backup-group request arrives with an empty POST body, or an OTP request without its one-time password transaction ID, the account server cannot give a clear, localized message. Callers should get a readable error that names the missing body or transaction ID.

The strongly typed resources class in Garmevan.StoragePlatform.AccountServer.Properties exposes each localized message as a static property that reads the ResourceManager with the current Culture. OTP_is_not_valid and Only_Backup_Groups_can_be_obtained_through_this_API are examples. No entry yet covers a missing request body or a missing OTP transaction ID. The new partial-update binding, Delta<T> for api/backup/groups POST and PATCH, probably leaves controllers with a null body to reject. OTP handling probably needs to reject a request with no transaction ID before it tries validation.

I'll add two accessors, POST_body_is_required and Transaction_ID_is_required, in the same form as the existing ones. Hard-coded strings in the controllers would skip localization. Each key also needs a matching entry in the .resx files with the default English text; otherwise GetString returns null. The controllers still have to be changed to use these messages. A test should post an empty body and omit the transaction ID, then check that each error carries the expected message.